The barcode encoders carry casts that do nothing, such as casting an already-string parity pattern lookup to string. They clutter the checksum and parity code, hide the real types, and trigger redundant-cast warnings. I want these casts gone with no change in behaviour.

In the supplement encoder, the parity pattern is picked by indexing SupplementParityPatterns with the last digit of the weighted sum text (oddSum times 3 plus evenSum times 9). That result is then wrapped in a string cast. For the cast to be redundant, the collection must already hand back strings. It is probably a string array or a typed list, and I will confirm its declaration first. If it were an object collection, dropping the cast would fail to compile rather than change behaviour.

The same cleanup applies elsewhere: long casts on an Int64 product, IFormatProvider casts on CultureInfo, object boxing into Hashtable.Add, int casts on bytes passed to an int list, IEnumerable casts on int arrays, and a string cast on ConvertToString. None should change which overload is chosen, so the output stays the same. A test should encode fixed supplement inputs and check the bar patterns are unchanged.